Opening the select-users form means passing a target column and a target row every time, even when the target is a plain item rather than a matrix cell. Callers, including new test code, want to pass only the form, item type and item, with sensible defaults for the rest. The `SBO.DBContext` using in this file is also no longer wanted.

Right now `OpenForm` takes five arguments: the event form, `parentTargetType`, `parentTargetItem`, `parentTargetColumn` and `parentTargetRow`, all of them required. It builds the form through `DesignFrmSelectUsers()` and then records where the chosen users should go. When the target is a simple field there is no column or row to give, so every such caller has to write out null and 0 by hand. I'll make `parentTargetColumn` default to null and `parentTargetRow` default to 0. That keeps every existing five-argument call compiling with the same meaning, and three-argument calls become possible.

I prefer optional parameters to a second overload because only one method body is needed and the defaults are exactly what callers already pass. I still need to check that the body treats a null column and row 0 as a non-matrix target and not as a real cell. I'll also drop the `SBO.DBContext` using and make sure nothing in this file still needs it. A test should open the form with only three arguments and confirm that the selection lands in the plain item.